When a player lacks a soft currency or item for a purchase, the missing-currency warning tells them how much they are short, and confirming only sends them off to a shop. That is a detour: they have to buy something there and then come back to retry. Confirming should instead buy the missing amount right away for hard currency and then continue with the original action. If the missing item is hard currency itself, confirming should still lead to its shop. The warning should also appear when a pay-item requirement is unmet, not only for have-item requirements.

Right now ShowMissingCurrency builds the header and the label with the item and the missing amount. It passes onOfferBoughtAction straight to ShowConfirmation as the confirm callback, so confirming only runs whatever the caller handed in, which is usually opening a shop. I want confirm to first buy exactly missingAmount of itemId for hard currency. I'll route that through DIContainerWeb.LogicLayer.InstantBuyCurrency and call onOfferBoughtAction only after the buy succeeds, so the caller's follow-up sees the updated inventory. Hard currency can't be bought with hard currency, so when itemId is "item_currency_hard" I keep the old behaviour and pass onOfferBoughtAction through unchanged.

The server callback has two ways to fail. A server error goes through GetAndHandleServerErrors. I log it and stop without running the follow-up. A refused buy shows up as result.Error not being GenericSharedError.None, which most likely means the player lacks enough hard currency. In that case I log it and show the "MissingCurrency" toast naming hard currency. On success I apply the result to DIContainer.Player with the inventory, timing and quest/task balancing services. Then I refresh the currency displays for both the bought item and hard currency, since both balances change, and only after that invoke onOfferBoughtAction, with a null check. I'm rewriting the doc comment so it describes both paths.

The callers need a look too. ShopHelper only sends HaveItem failures to UIRoot.ShowMissingCurrencyInfo, and PayItem failures should reach the same popup, so I'm adding that case. A test should check four things. Confirming for a soft currency issues exactly one instant-buy for missingAmount. The follow-up runs only on success. A refused or failed buy does not run it. Missing hard currency skips the buy and runs the follow-up directly.